Under Mono, some labels still show broken text after being grown to their font's line height: page 1's 刨槽余量 and the two material notes above the pages wrap at a narrow width or stay clipped. They should show their text on one proper line, the way they do on Windows.

Right now SetSmoothFontForControls turns on compatible text rendering for each label. If a label is shorter than its PreferredHeight, it sets the height to that value, because under Mono a label shorter than its font's line draws no text at all. That fixes most labels but not all. A label with a MaximumSize set keeps the clamped height, so the assignment does nothing. Probably Mono also wraps an AutoSize label at its MinimumSize width whenever limits are present. That would explain the wrapped 刨槽余量 and material-note labels.

So for an undersized label I clear both MinimumSize and MaximumSize to Size.Empty before I set the height. I only do this inside the existing height check, so labels that already draw correctly keep their constraints. I am not removing limits from every label. A Designer-side fix would be per label and easy to miss.

A Mono check should confirm three things. Those three labels render on one line at full height. Labels that are tall enough keep their MinimumSize and MaximumSize. Labels created later by Form1's template rebuild, which now calls this routine on Panel7, get the same treatment.